In the menu's controls panel, the key-binding buttons for Fire, Jump, Rotate, StandartPosition and Chat have no sprite of their own. In the headless "show" output they appear as nothing visible. Each key button needs a visible sprite so players can see and click it like any other button.

MenuScene builds a "Buttons" object and loops over the key names. For each name it creates an object with Kit.Obj, placed at x = -200 + 100 * i and y = -150, and attaches only a ChangeButtons component with nameButton set. No UISprite is added, so the key has a position but no visible background. The "Reset" button is built by the Button helper using the first child as a reference. I still need to check whether that helper copies a sprite from the child or adds its own, because a missing sprite on child 0 could matter there too.

Instead of chaining everything into one expression, I will keep the created object in a local and add a UISprite before ChangeButtons. This keeps the order readable and leaves nameButton unchanged. The headless host's "show" command should also list UISprites with path, position, scale and alpha. A test should confirm that all five keys report a sprite at their expected positions.